When a configuration file's header is missing one of its fields ("// Creation Date:", "// Created by:", or the name, number or description line), the header parser does not treat that as a missing field. It quietly takes some other line's text after its first colon and shows it as that field. A header without a field should be rejected the same way as one whose field sits after the config section. The user should then never see a value taken from the wrong line.

Each header-parsing routine finds its field with IndexOf on rtbSH.Text, for example "// Creation Date:" or "// Created by:". It then checks whether that index is at or past hiddenRtbAppConfigIndex and returns -1 if so. IndexOf gives -1 when the field is absent, and -1 is never at or past a real config index, so the check lets a missing field through. A comment in the name routine already says this. GetLineFromCharIndex(-1) still resolves to some line, and whatever follows that line's first colon is parsed as the value. So a missing field yields a wrong value and no -1.

The fix is to test for -1 explicitly alongside the existing bound in each of the five routines: name, number, description, creation date and creator. I could instead clamp the index or search for the field again before using it. But the routines already use -1 as their "not at the header" signal, so folding absence into that same early return keeps one failure path and adds no new state. The comment that explains the loophole should go, and the name check's comment should say that a missing field stops too.

One thing stays as it is. The number routine's comment notes that returning early leaves the name already updated while the other fields keep old values. A missing field will now hit that path, so callers that ignore the result probably need a look. A test should load a header that lacks each field in turn and expect -1. It should also check that a header with the field placed after the config section still returns -1 and that a complete header still parses.